The trend and minute-data query methods hold on to the request message until parsing of the reply finishes. The request is only released on the "no data" exit and at the very end of a successful parse. If reading the product code or walking the trend records fails partway through, the request message is never released. It also stays alive longer than it needs to. I want the request released as soon as a usable reply has come back, on every path, matching what the product-query code is getting. The returned lists should not change.

Each of the three query methods in this file works the same way. It builds requestMessage, sends it, and checks the reply. If there is no usable reply, it takes an early branch that returns null. Otherwise it reads H5SDK_TAG_PROD_CODE and the H5SDK_TAG_TREND_GRP group and builds a list of units. requestMessage is disposed in only two places: inside the trendGroup == null branch, and after the record loop next to the disposal of returnMessage. Any exception in between skips both, so the request is never released. That could come from GetItem(...).GetString(0), a Convert.ToDecimal in the first method, or a record missing an item. Even on the normal path, the request stays alive through the whole parse for no reason.

Once the reply has been checked, nothing in these methods reads requestMessage again. So the simplest fix is to dispose it once, straight after the early-return block and before the reply is read. Then I can delete the two later disposals. That gives exactly one release point per method, and the no-data and success paths can no longer drift apart. The early-return branch returns before that point, so whatever cleanup it already does is not repeated. I could instead wrap everything in try/finally or a using block. But that means re-indenting three long methods, and the product-query methods in the other file are getting the same "dispose right after the call" treatment. Keeping both files on one pattern matters more to me here. I am leaving returnMessage where it is, because the parsing still needs it.

Before committing, I need to confirm three things in each method. First, no later line touches requestMessage, not even for logging. Second, the null guard stays, since construction could leave it null. Third, the trendGroup == null branch still disposes returnMessage, and so does the normal exit. The other file's closing comment should say that recvMessage is disposed on success and requestMessage right after the call, so it doesn't mislead.

A test should cover each method with a stubbed connection. On the no-data reply and the full reply, the request must be disposed exactly once and the reply once. When parsing throws partway through the records, the request must already be disposed. The lists returned for a normal reply must match what they are today.